The PQZIP reader still refers to the `BinaryParameter` enum and other common types through the `FENROBEX.PQZIPToPQZConverter` namespaces. Those same types are also available under `FENROBEX.Server.Common`. This leaves two parallel copies of the binary-parameter vocabulary: code on one side cannot pass values to code on the other without casts, and the converter namespace keeps being dragged in as a dependency. Every use should point at the `FENROBEX.Server.Common.Data.Enums` copy, so there is one shared definition. Behaviour must stay the same, including which signal code maps to which parameter and what is thrown for unknown codes.

Right now `GetBinaryParameter` takes a `SignalParameterCodes.ParameterCode` and returns a `FENROBEX.PQZIPToPQZConverter.Enums.BinaryParameter`. It maps the harmonics-wave voltage and current codes (V1, V2, V3, VN, V5, I1, I2, I3, IN, I5) directly to the matching members. Frequency and DSPTimer both go to Frequency. The digital, analog and relay IO codes, UserValues and Vdc each get their own member. Anything else throws `InvalidPQZIPFormatException` with the code in the message. The summary comment already notes that DSPTimer and Frequency collapse to one value and that unlisted codes throw instead of being skipped. Both of those are intended behaviour, and I keep them.

The problem is the namespace, not the logic. The converter namespace holds its own copy of `BinaryParameter`, and consumers such as the class exposing the `Paramater` property and `ConvertSignalParamToTagType` are typed against it. Meanwhile `FENROBEX.Server.Common.Data.Enums` is where the shared enums live. Keeping both means the PQZIP code depends on the converter assembly for no real reason, and a value from one enum cannot flow into an API that expects the other.

I'm rewriting every fully qualified reference to `FENROBEX.Server.Common.Data.Enums.BinaryParameter` instead of adding a `using`. The other option would be a `using` plus short names. However, `BinaryParameter` may also be reachable through `PQZIPEnumerations`, since another file imports that with `using static`. An unqualified name could then become ambiguous or bind to the wrong type. Full qualification keeps the switch unambiguous and matches how the code is already written.

The key edge case is whether every member I reference actually exists with the same name in the Server.Common enum. I need to check that it has V1, V2, V3, VN, V5, I1, I2, I3, IN, I5, Frequency, IODigitalInput, IODigitalOutput, IOAnalogInput, IOAnalogOutput, IORelay, UserValues and Vdc. The record code elsewhere uses `BinaryParameter.LfFrequency` and `LfWaveform`. The switch here uses `Frequency`, which suggests the unified enum names the frequency member `Frequency` rather than `LfFrequency`, and that sites which used the old `LfFrequency` name need updating too. If the numeric values differ between the two enums, anything that persists or casts these values could change meaning, so that still needs checking.

The rest of the work goes beyond this switch. `ConvertSignalParamToTagType` needs the same retyping. The `NewPQZIPEnumerations` alias and the `Paramater` property need to point at Server.Common. Stale `using` directives for the converter namespaces have to be dropped from several files. The record code also needs its `LfFrequency` references renamed and `DescriptorType.Harmonic` changed to `Harmonics` to match the shared definitions. After that, the converter namespace should no longer be referenced anywhere in the PQZIP code. A search for `PQZIPToPQZConverter` should come back empty.

A test should run every listed `ParameterCode` through `GetBinaryParameter` and check the resulting Server.Common member. It should confirm that DSPTimer and Frequency both yield Frequency, and that an unlisted code throws `InvalidPQZIPFormatException` with the "Signal Parameter code is unknown" message. A chained check through `ConvertSignalParamToTagType` should show that the voltages, currents, V5, Vdc and Frequency still reach the same `TagConfigEnum` values, and that IO parameters still fall through to `None`.